On Form4, the condensate indicator for unit 3 does not respond to the heat-recovery (WTW) type. When inlet air reaches full saturation, the indicator should show for recovery types that produce condensate, but not for the type at index 8 in Cbo_wtw_k, which produces none. Today this is unreliable and untested, so users can see a misleading condensate state.

The existing test for units 3 to 5 only checks that Timer1 raises the displayed temperatures of units 3 and 4 above obj_munit2b.temp. Nothing checks how pbx_munit3_c, the unit 3 condensate picture, behaves after a Timer2 tick. I want it tied to the selected WTW type: with obj_munit3a.rel_vocht at 1, type 0 should show condensate and type 8 should hide it. The Timer2 handler probably needs a look so that it reads Cbo_wtw_k and hides the picture for type 8 instead of deciding from humidity alone.

I'll extend this test rather than write a new one, since the form is already set up, and rename it to cover condensate too. Index 8 goes first and 0 second, so the assertion has to see the picture switch on, not just stay at its default. rel_vocht is reset before each tick in case the handler recomputes it.